The titled check box row in settings ignores the user's clicks. Its Checked value keeps returning whatever code last assigned, so unticking the box on screen is not reflected when settings are read back. Checked should follow what the user actually clicked.

Right now TitledCheckBoxControl's Checked getter returns the private _checked field. That field changes only through the setter, which also pushes the value to the inner CheckBox. A user click therefore changes CheckBox.IsChecked but leaves _checked alone. The doc comment even says so: clicks do not change the value. Anything that saves settings from Checked quietly keeps the old value. I'll have the getter read CheckBox.IsChecked == true, so an indeterminate or null state counts as false. The setter stays as it is, so assigning still updates the box. I'll also rewrite the comment to match. A clicked-changed handler that writes _checked back would also work, but it adds a second copy of the same state that can drift.

The test should go through real input, not set IsChecked directly. I'll build the row with Checked = true and show it in a headless Window. Then I find the single CheckBox among its visual descendants and send a left mouse down and up at its centre, translated into window coordinates. After that I assert both box.IsChecked and row.Checked are false. For this I need the Avalonia, Avalonia.Headless and Avalonia.Input usings in the settings tests.